Grouped views built by the custom grouping helper misbehave in three ways. Adding items to a group whose name already exists does not find the existing subgroup. A newly created subgroup ignores the item comparer when the group sort direction is true. Sorting by a nested property path such as "Album.Title" crashes when an intermediate value is null. All three should work consistently.

The lookup loop over ProtectedItems compares each item directly against groupName with object.Equals. Items are CustomGroup instances (and possibly plain items at leaf level), so comparing a group object to a string never matches. The search therefore always falls through and a duplicate subgroup gets created instead of reusing the existing one. I'll check that the item is a CustomGroup and compare its Name to groupName, keeping the ~i return so callers still read the bitwise inverse as "found at i". Separately, when a new subgroup is created, AddItems gets the sort comparer only when groupSortDirect is false. The comment admits existing subgroups always receive it, so item order inside a new group depends on that flag while existing groups don't. I'll always pass sort.

In the property-path comparer, each segment calls GetType() on x and y, which throws a NullReferenceException once any intermediate value is null. I'll propagate null through the remaining segments and let SortColumn handle the null comparison, which it probably already does for null leaf values. That still needs a look. Tests should cover re-adding items with an existing group name (no duplicate group), items sorted inside new groups regardless of direction, and a nested path whose middle value is null.